Every device in the SDK answers NotSupported when asked for the camera's uptime or its log. Callers need both on all devices, including the USB adapter, to diagnose cameras in the field. Through the adapter they should come from the camera itself, not the USB link.

Right now IDevice has default bodies for GetUptime and GetLog, and both return NotSupported. No device class overrides them, so UsbAdapterDevice answers NotSupported too. I plan to make both interface members abstract. That forces every implementer to provide them and stops a device from silently falling back to NotSupported. The IP communicator can get uptime from the camera API and can fetch the App log, asking the camera to keep it. For UsbAdapterDevice I could route the calls through its USB side. But the camera API is already reachable through the tunnel by way of _ipDevice, so I forward both calls there, the same as UsbV2Device does. The caller owns the stream, so I don't dispose it.

Making the members abstract breaks every other implementer of IDevice, so each one needs these members. Any test doubles or mocks of IDevice probably need them as well. A test should check that the adapter passes the cancellation token and the caller's stream through to _ipDevice unchanged. It should also check that the Result comes back as-is, including failures.